Watching a rewarded video for a power-up, such as the AutoTapper, does not reward that power-up. A power-up's settings asset cannot act as the reward model the rewarded-video flow expects. Watching the video should grant exactly one of that power-up, with source "RV".

Right now PowerUpSettings only exposes its PowerUpType and RvPlacement. Nothing on the asset can describe the reward itself. The rewarded-video path probably needs an IPowerUpRewardModel to work out what to grant. A settings asset handed to the request component as its power-up model therefore has no reward type, type name or amount to give. I'll have PowerUpSettings implement IPowerUpRewardModel directly. GetRewardType returns RewardType.PowerUp. GetPowerUpType returns the enum's ToString(), so the reward message carries "AutoTapper". GetAmount returns 1, since one watched video is one power-up. Implementing the interface on the asset is simpler than writing a separate adapter, and subclasses like PowerUpWithDurationSettings get it for free.

The test should set up an AutoTapper duration asset registered in AllPowerUpsSettings. It should arm its placement as Watched and tap the request button. It then checks that exactly one PowerUpRewardMessage arrives, with type "AutoTapper" and source "RV". It also checks that DrawIfPowerUpTicking turns on only after EndTime moves into the future.